When router traffic comes back during a quiet spell that never led to a power cycle, the outage counters are kept. A later quiet report then adds to the old outage instead of starting a new one. Any returning traffic should clear the outage state.

Right now `PostActivity` only calls `Reset()` and stamps `_lastActive` inside the `_resetAttempts > 0` branch. The confirmed-reset logging runs there too, when `_routerReporting` is set. Traffic that shows up before any reset attempt therefore leaves `_noActivityCount`, `_lastActive` and the other counters as they were. A brief quiet period followed by real activity, and then another quiet period, gets counted as one long outage. That can push the router toward a power cycle it does not need.

I'll keep the confirmation logging guarded by `_resetAttempts > 0`, since a reset is only confirmed if one actually happened. I'll move `Reset()` and the `_lastActive = DateTime.Now` assignment out of that guard so they run on every activity post. The order still matters because `Reset()` clears `_lastActive`, so the timestamp has to be set after it. The comment above the branch also needs rewording. A test should post quiet reports short of a reset, then activity, then quiet again, and check that the count starts over. It should also check that no confirmation entry is logged when `_resetAttempts` is zero.